The script runner only refuses a field assignment cleanly when the value is badly formatted. Other conversion failures, such as a value of the wrong kind or out of range, escape instead of producing the usual refusal before anything runs. The truck pickup also still carries a disabled power-up component it should not have. Menu tests need to read the arrow and picture state directly.

When parsing a step like `Class.Field=value`, the program calls Convert.ChangeType and catches only FormatException. Convert.ChangeType can also throw InvalidCastException when the field type is not convertible, OverflowException for out-of-range numbers, and ArgumentException-family errors. These are not caught, so they escape instead of letting the parser go on and reject the step. All of these derive from SystemException, so I'll catch that. Listing each type would be brittle. Catching Exception would be broader than the conversion needs. A test should check that bad steps like `HealthBar.Health=full` make Main return 1 with Time.timeSinceLevelLoad still at 0. Menu.Pictures is already a neat summary of visible pictures and arrows, so I'll make it public for the paging tests.

In Game, every pickup is built as a prefab with powerUpsScript, and each one is then disabled. Separately, pickups[5] gets AlwaysForward added, so the truck probably also carries a dormant powerUpsScript. Disabled scripts can still receive physics callbacks, so that is risky. I'll pick the component type by name, giving AlwaysForward to "Truck" and powerUpsScript to the rest. Then I'll disable only the pickups that actually have a powerUpsScript. I still need to check that "Truck" is the sixth name in Pickups, so the powerUps assignments by index still line up.